The type-level summary comments across the app restate what the names and code already show, and they can drift as the code changes. For example, one repeats the storage file name that is already in the path field. We want them dropped so the types describe themselves through their code.

In this file, UserDefinedPidsViewModel has a summary saying the user's PIDs are kept in UserDefinedPIDs.json under the app data folder, with live values while connected. That file name and location already appear in the path field built from FileSystem.AppDataDirectory. UserPidItem's summary only says it is a user-defined PID and its last value, which the primary constructor and the value field already convey. The same kind of summary sits on types in many other files, including param tags on positional records such as PIDResponse and VehicleReportRow. I am removing them everywhere rather than rewording them, because rewording keeps a second copy of facts that the code owns.

Only comments go. The namespace, class declarations, the IReadPIDs implementation and the rest of the members stay exactly as they are, so behaviour cannot change and there is no runtime behaviour for a test to pin down. The one thing I still need to check is whether any project turns missing XML documentation into warnings treated as errors. If it does, the build would break and that setting would need adjusting too. A clean build of all affected projects is the real check.